The partially completed assignment details page cannot be given its view model from outside, and its stop list gets no item template at construction. It should take its view model the way other detail and dock-commitment pages are moving to. That makes navigation and tests consistent.

Right now PartiallyCompletedAssignmentDetailsPage has the stop template builder, whose factory runs once per realized item so each row gets its own tap recognizer and view. But I don't see a constructor here that calls InitializeComponent, sets a BindingContext, or attaches that template to stopsLayout. I'm also moving the sibling pages (EmployeeTripDetailsPage and the dock commitment confirmation pages) to take their view model as a constructor argument. So I'll give this page a constructor that takes PartiallyCompletedAssignmentDetailsViewModel. It will call InitializeComponent, assign the view model to BindingContext, and keep it in a _viewModel field for later handlers. After that it calls BindableLayout.SetItemTemplate on stopsLayout with CreateStopDetailTemplate().

The BindingContext gets set after InitializeComponent so bindings resolve against the view model and not a null context. I'm adding XamlCompilation to match EmployeeTripDetailsPage. I'm also trimming the usings for Animations, Models, CustomViewCells and Shapes and adding ViewModels. I still need to check that nothing left in the file uses those removed namespaces. Any code that creates this page has to pass a view model now. A test should check that BindingContext is the instance passed in and that stopsLayout has an item template after construction.